The installer reports whether a prerelease add-on is installed, but it only reflects the last add-on loaded. A prerelease add-on earlier in the list is missed. Separately, the package-reference query joins its constraints to the wrong references, so the constraint information for a package's references is wrong. Both should give correct results.

In the add-on loading loop, prereleaseInstalled is assigned for every add-on that loads from addOn.Tags?.Contains("Prerelease"). The final value therefore depends only on the last add-on that loads, and the comment above it says as much. What callers want is whether any add-on carries the tag. I'll OR-assign instead, so the flag latches true once any tag is found and stays false when Tags is null or the tag is absent. Rewriting this as a separate Any() pass over the list would duplicate the loop, so OR-assigning is simpler. A test should load several add-ons with only a middle one tagged Prerelease and expect true. It should also check that none tagged gives false.

In the reference query, PACKAGE_REFERENCES_CONSTRAINTS is joined with const.key == refs.key. That matches the constraint row's own key against the reference key, so rows pair up by accident. The foreign key to use is referencing_package_reference_key. Other queries against that table probably need a look for the same mistake. A test should insert references with constraints whose keys differ and check that each reference returns its own constraint.